The feedback window that opens from the rating window's complaint button has no automated coverage. Nothing checks that submitting a blank or whitespace-only message is refused with its tip ("提交失败，请输入文字内容提交哦~") while the window stays open, or that submitting real text shows the thanks tip ("感谢您的反馈~ 我们会努力改善您的体验！") and closes the window. I want a test in the existing game test suite that pins down both paths, so that a regression in the feedback flow is caught before release.

The suite already has helpers for starting a signed-in game (EndgameTests.StartSignedIn), collecting tips (Tips()), and pacing the engine (Engine.RunUntil). The feedback view is UIFiveStarTipView, opened through DDZUIMgr.OpenWindow. Its submit button is an MButton in the view's UIRuntimeComponents.ButtonList, and I plan to find it by eventID 2. That id is my reading of the prefab and still needs a check there. I'll write an OpenFeedback helper that opens the window and waits until it is active. Because MButton.OnEnable probably starts a click cooldown, the helper then runs the engine for about a second before handing back the view. Without that wait the first Invoke would likely be swallowed.

The test sets m_InputField to whitespace and invokes onClick. It then asserts that the tips list contains exactly the refusal text and that the window is still active. Next it enters "出牌太慢了", submits again, asserts that the last tip is the thanks message, and waits for the window to close. One snag: the submit button has an empty toggle group of its own. MButton.HasBeenClicked would probably read a second press as the same tab being picked again and ignore it. Since the submit button is no tab in the prefab, I'll clear submit.mButtonGroup.currMButton before the second press rather than change MButton's behaviour for this case.

I use whitespace instead of an empty string because it also pins down that the view trims the input before checking it. Asserting the whole tips list after the first press makes sure no other tip appears on the refused path. The close is waited for with a timeout because the window may animate out. No other file needs to change.